In the combined sales listing, rows for accounting vouchers (the 'سند حسابداری' rows) show their amount in the wrong price column, and their total price appears as zero. Voucher rows should report their price as the total, consistent with every other row type.

This query is a Union All, and Access matches union columns by position, not by alias. The voucher branch lists DiscountPrice, then SumTaxPrice, TaxPrice, PricePlus and SumPrice. The other branches probably order these as DiscountPrice, TaxPrice, PricePlus, SumPrice and then SumTaxPrice. Because of this, A.Price lands one slot too late, probably in the column the result calls SumTaxPrice, and the SumPrice column gets a 0. Renaming aliases would do nothing, because the first branch decides the column names.

The fix is to reorder this branch so that SumTaxPrice comes after A.Price As SumPrice. The column count and all other values stay the same. I still need to check the first branch's exact order to confirm the positions. A test should check that a voucher row's SumPrice equals its SubPrice and that its SumTaxPrice is 0.